The USB enumeration method does not return usable device entries because its WMI query targets the controller-to-device association class, not actual USB devices. It should list real USB devices with their identifying properties populated. The query results must also be released even when reading a device fails.

Right now the method queries Win32_USBControllerDevice and builds a USBDeviceInfo from each returned object. That class is a WMI association: each instance links a controller to a device through references, not a device with its own descriptive properties. So the per-device property reads probably either fail or return nothing useful. Querying Win32_USBHub returns objects that carry the device-level properties the constructor needs, and the loop can stay as it is. I still want to check that every property name passed to USBDeviceInfo exists on Win32_USBHub.

The collection is currently disposed by an explicit call after the loop. If any property read or constructor call throws, that call never runs and the WMI collection leaks. Wrapping the foreach in a using on the collection fixes this. It still keeps the rule in the existing comment: properties are read while the collection is alive, and disposal happens only after iteration ends. A try/finally would do the same, but using is shorter and matches the searcher's existing pattern. A test should check that the returned list, and the cached usbDevices, contain entries with filled-in identifiers on a machine with USB hubs.